The live values screen fails in two ways. When frames arrive on a background thread, the grid is updated off the UI thread, which can throw cross-thread exceptions or corrupt the display. When the Hookup value is empty, the conversion to a short fails. Both should leave the screen working normally instead of crashing.

ProcessFrames writes straight into grdAllValues and _itemsToDisplay. It probably runs as a callback from the data source, so frames can arrive on a non-UI thread. WinForms controls must be touched only from the thread that owns them. The simplest fix is at the entry point: if grdAllValues.InvokeRequired is true, marshal the same call back with Invoke and return. That keeps the _firstScan logic and the row-building code unchanged. I use Invoke rather than BeginInvoke so frames are still handled one at a time, in the order they arrive.

The second problem is the Hookup value. A DataRow cell with no value holds DBNull.Value, not null, so the current null checks let it through. DBNull's ToString gives an empty string, which Convert.ToInt16 rejects when parsing. The grid cell read in the other method can also hold DBNull, and Convert.ToInt16 throws on it there as well. Both places need a DBNull guard next to the null check. Tests should cover a frame delivered from a worker thread and a Hookup row with an empty value, checking that Hookup and hookupSettingCode are left unset rather than throwing.